When a remote admin logs in and changes the level, the host's lobby ignores it. The admin's chosen level should be selected in the host's game setup screen, just as the host clicking it would. It should also remain the level the next lobby picks.

YargisServer raises OnAdminChangeLevel with a level's display name, but nothing on the host listens to it. The lobby's level choice lives in GameSetupScreen: g_levelName holds the last level picked, and the MNU_BATTLE_TYPE drop-down holds items whose LOADABLE_LEVEL style carries the LoadableLevel. The event fires off the game thread, so I marshal the handling through Global.Game.Invoker rather than touching GUI state directly. Inside that call I set g_levelName first, so the next lobby picks the level even if no lobby is open now. If the current screen is a GameSetupScreen, I find the last item whose DisplayName matches and fire its ON_LEFT_CLICK, then select it. That reuses the host's own click path and avoids duplicating level-loading logic. An unknown name simply does nothing beyond storing it.

The handler is static, so the server start code can subscribe it right after constructing YargisServer. A test should have a guest log in with the admin password, broadcast, and change to "Arena". It should check that the host loads Arena and the guest follows. It should also clear g_levelName beforehand so the pick is clearly the admin's.